Each test run leaves behind temporary folders named "print-service-tests-…" in the system temp directory, one per test that needs a folder plus one for the fake HOME. Over many runs these pile up. After a run finishes, nothing the tests created should remain on disk.

Right now NewTempDirectory calls Directory.CreateTempSubdirectory with the "print-service-tests-" prefix every time. Each call makes an independent folder in the system temp directory, and nothing ever deletes it. UseTemporaryHome, the module initializer, uses it too, so even the fake HOME survives the run. I could make each test clean up its own folder, but then every caller would have to remember to, and the HOME folder has no test that owns it.

Simpler: create one root per run as a static readonly field and hand out Guid-named subfolders under it. Then remove the whole root recursively from a ProcessExit handler that I register in the module initializer. Because Root is static readonly, it exists before any subfolder is made. Deletion only happens on normal process exit, so a crashed run can still leave its root behind, which is acceptable. Callers should need no changes. A useful check is that each NewTempDirectory call returns a distinct existing folder under one shared parent.